The device display has three related formatting faults. The prompt icon property is set to the feedback text instead of an icon, so the prompt shows a temperature string such as "77°F" where an icon belongs. Temperatures converted to the other scale can print with long trailing decimals. Monthly water usage is printed with its own ad-hoc string, so it does not match how flow rate and today's usage are reported. The prompt should show the same icon as the home entry, temperatures should read cleanly, and all water fields should use the same reporting.

Where the home and prompt properties are filled, solnotecHomeIcon gets ivcoState and solnotecPromptIcon gets stateFeedback. solnotecPromptName also gets stateFeedback. So the prompt icon holds a text value, which is a copy-paste slip. The fix is to give the prompt icon ivcoState, the same value the home icon uses. The existing test for the over-high-temperature case checks that solnotecPromptName is "77°F". It should also check that solnotecPromptIcon equals settings.iconOpen, which pins down that the icon and the text are now separate values.

ceGetTemperature interpolates ceConvertTemperature(e) straight into the string. Once the value goes through a scale conversion, the double can carry many decimal places. I'll wrap it in Math.Round(..., 1). I'd rather do this at display time than change ceConvertTemperature, because that converter probably feeds numeric properties such as solnotecTemperature. The test compares that property against 77 and 68, so rounding inside the converter could change stored values. Whole numbers still print without a decimal, so "77°F" and the existing assertions stay intact.

In the water meter fields, FlowRate and UsageToday go through ceGetFlowReported and ceGetWaterReported. UsageMonth, by contrast, builds its own string with FlowConst.NameFlow, which is probably the flow unit rather than a volume unit. I'll route it through ceGetWaterReported like UsageToday. I still need to confirm that ceGetWaterReported does the same conversion and labelling for monthly totals. A test covering the monthly field's text would guard against this drifting again.